Changing a device's refresh setting from the device-setting dialog has no effect that the dialog can read back. The value is written under a different config id from the one the dialog reads it from. Writing it under the read id, for both the regular and mobile variants, would let the setting round-trip correctly.

Get_ConfData_Refresh and Get_ConfData_RefreshMobile both build a LanderexConfigData with LanderexConfId 0x00030101. The neighbouring refresh-related builders use ids in the same 0x0003xx01 family: the type builders use 0x030301, the interval builders 0x030401, and the loop-avoid builder 0x030501. The dialog presenter's AnalyzeConfig_* code reads the refresh value under 0x030201. So the refresh value is sent under an id the dialog never reads back. The fix is to use 0x00030201 in both methods. The sub-id 0x00 and the int payload stay the same. I'm not touching the presenter's read side, because the other ids already agree with it.

I'll still check whether anything else depends on 0x030101, such as the host and system name, which use 0x010101. A test should pin down each builder's ConfId against the ids the dialog reads, including the mobile variants. It should also check the wire encoding: numbers go out as four big-endian bytes, and names get exactly one trailing NUL.